The directory importer saves and reads each location's password through the NAMWORKLib worker. It calls that worker by the older method pair and a creatable class name, and the library has neither. The importer needs those names to work, with the same encoding as the current pair, so that locations can be saved and used again.

Today `NamWorker` offers only `SetWorker2` and `GetWorker2`. `GetWorker2` returns an empty string for null or empty input. Otherwise it decodes the base64 and runs the bytes back through `Mix`. The importer's password code probably still calls `SetWorker` and `GetWorker` on a creatable `NamWorkerClass`, as interop-style code usually names it, so those calls have nothing to bind to. I could rewrite every call site in the importer. But giving the library the names its callers expect keeps the importer as it is and touches less code.

The old names will just forward to the `2` methods, so both pairs always give the same text. A password stored through one pair reads back through the other, and the empty-value case behaves the same. `NamWorkerClass` will be an empty subclass, so it inherits everything and cannot drift from `NamWorker`.

Tests should check two things. First, `SetWorker` matches `SetWorker2` for the same input, and values round-trip, including the empty string. Second, the directory-import tests can save a location with its password and then connect with it.